Picking pre-battle items and buying them has two problems. When I tap an item I already own, the selection seems to be dropped again straight away. The tracking events for buying these items also report the wrong amounts. The coin purchase logs some global coin value instead of the price paid. The diamond purchase logs a positive number where other spending events log a negative one. Owned items should stay selected, and both purchase events should report the amount actually spent.

In PreItem's selection handler, the branch for an item the player does not own opens Pad_ConfirmDialog asking them to buy it first. After the whole if/else, though, prePad.RemoveUseIDFromList(shopData.commodity_IndexID) runs on every path. That probably means an owned item that has just been marked for use gets removed from the list on the same tap. The removal only makes sense when the player lacks the item, so I'm moving it into that branch. Keeping the call where it is and adding a guard would work too, but moving it is simpler. I still need to check that the owned branch adds the ID itself, and that SureFeed and CancelFeed don't expect the ID to be cleared by some other route.

The purchase handlers deduct shopData.Actual_numb through SetCoin or SetDiamond. The TalkingDataManager.OnEvent calls don't match that. The coin call passes GlobalData.Coin, which is not the price. The diamond call passes +Actual_numb. Spending elsewhere, such as the diamond resurrection, logs a negative delta, so both calls should pass -shopData.Actual_numb. A test should check three things: tapping an owned item leaves its ID in the use list, tapping an unowned item shows the dialog without the ID staying selected, and each purchase reduces the balance by Actual_numb and logs that same negative amount.